CCITT-compressed raster images in PCL input convert to PDF incorrectly. With the delayed-write option on, those strips are not handled at all. Otherwise black and white come out swapped in most cases. Every CCITT strip should render with the correct colours.

In MetricList, when _smaskField is set, strips go through the delayed writer. That writer probably has no case for the CCITT compression types, which are the ServerQueue values from node through previousAddress, so those strips get lost or mangled. I could teach the delayed writer CCITT, but the non-delayed path already decodes the rows and codes them again with CcittEncoder. The simpler fix is to clear _smaskField for that range so those strips go through the path that works. Because the flag is a field, the &= leaves it cleared for later calls too. I need to check whether other images in the same job still expect delayed writing.

The second problem is that BlackIs1 is always written as false. CcittEncoder codes a 1 bit as white, and the rows hold 1 for black, so the viewer swaps the colours. BlackIs1 should be true in every case but one: previousAddress compression with a non-zero colorSpace. There a 1 is a black code that stands for a white pixel, and false already gives the right result. A test should cover each CCITT mode, colorSpace zero and non-zero, and delayed writing on and off. It should check that known black and white pixels come out right.